The panorama metadata reader's version-specific branches contain small bits of noise that make the parsing code harder to read. Each branch that reads the picture count casts the result of reading an unsigned 32-bit value to uint, which it already is. The newest-format branch reads variant names using a length variable with a cryptic abbreviated name. I'd like these read paths tidied so they say plainly what they do. Parsing behaviour and the on-disk format must stay exactly as they are, since existing panorama files have to keep loading identically.

The reader switches on a magic number and has a separate branch per format version. Every branch I'm touching reads `_PictureCount` with `(uint)reader.ReadUInt32()`. Then it allocates `_Pictures` and, in the later formats, a `neighbours` array of `Pair<int>` sized by that count, and loops over it. `ReadUInt32` already returns `uint`, so the cast does nothing. It reads as though the author expected a signed value and was guarding against one, which misleads anyone auditing how the count is handled. In the branch that reads `VariantNames`, each name is read as an `int` length followed by `ReadChars` of that length, and the length lives in a variable called `strl`.

My plan is a purely cosmetic pass. I drop the redundant cast at each place `_PictureCount` is read, and I rename `strl` to `nameLength`, which says what it measures. I'm deliberately not folding the repeated branches into a shared helper, even though they are near copies. That would be a real restructuring with its own risk of reordering reads between versions, and that's not what's wanted here. I'm also not changing the `int` loop counters compared against the `uint` count, or the types of the arrays. Those comparisons compile and behave the same whether or not the cast is there, because the read already yields `uint`.

For edge cases, removing the cast can't change overflow or sign behaviour, since no conversion actually happened before. The rename is local to the loop body, so nothing else should refer to `strl`. I'll still search the file to make sure no other branch uses that name in a way that ought to match. I'll also check that every `_PictureCount` read site gets the same treatment, so the versions stay consistent with each other. No other files should need to change, because `_PictureCount`'s type and the read order are unchanged.

Existing tests, if there are any, should pass untouched. The useful safeguard is a round-trip or fixture test for each supported magic number, including the one with variant names. It should load a known file and assert the picture count, the picture metadata, the neighbour pairing and the variant name strings. That pins down that this cleanup didn't shift any read.